In the data grid column-building loop, the counter that pairs each header with its cell definition is named as if it belonged to a combo cell (thisDGrid1ComboCellID). It is really a positional index into QTPDataGridCells. The misleading name makes the header-to-cell pairing harder to follow and easy to misuse. It should read clearly, with no change in behavior.

The loop walks thisControl.QTPDataGridHeaders. For each header it builds a DataGridTemplateColumn and fetches the matching cell definition with QTPDataGridCells[thisDGrid1ComboCellID]. The counter is incremented at the end of each iteration. The comment above the loop already says header i is paired with cell i, and that the indexer throws if there are fewer cells than headers. The variable does nothing combo-specific, so "Combo" and "ID" both misdescribe it. "Combo" suggests it only matters for combo-box cells, and "ID" suggests a lookup key rather than a position.

I'm renaming it to thisDGridCellIndex in all three places: the declaration, the indexer use, and the increment. It starts at 0 as before, and the iteration order stays the same. I'm deliberately not switching to a for loop or adding a bounds check. Either would change structure or behavior, and this should stay a pure rename. The variable is local, so nothing outside the method needs updating. Existing tests that build grids with matched headers and cells should pass unchanged, and a test with more headers than cells should still throw as the comment describes.